The camera setup code for the 2D, 3D and VR ("Player") views checks whether `Mouse3D` and `gmePlaneBlackboard` exist by casting each to bool explicitly. Those casts are redundant and clutter the code. The checks should be written in the normal Unity style, and each view should keep behaving exactly as it does now.

Under each `Lab3D.showModel` branch ("" for 2D, "3D", and "Player"), the code guards `Mouse3D.SetActive(...)` with `if ((bool)Mouse3D)`. It uses the same explicit cast for `gmePlaneBlackboard` before finding "4K_PC_DCCMain_UI" and adding a `WorldCanvasRaycast`. These are probably GameObject fields. UnityEngine.Object already defines an implicit bool conversion that returns false for both null and destroyed objects, so the explicit cast adds nothing. Writing `if (Mouse3D)` calls the same operator and keeps the same semantics.

I keep the implicit bool check rather than switching to `!= null` or `?.`. A null-conditional call would skip Unity's destroyed-object check, which could throw on a destroyed but non-null reference. Plain `!= null` uses Unity's overloaded equality, so it is equivalent, but the bool form is shorter. Nothing else has to change. This is a pure style cleanup, and the behaviour to confirm is that `Mouse3D` and the blackboard raycaster toggle as before in each view.